The purchase order list gives no way to see the receipts and cancellations recorded against orders. Checking what was received or cancelled means opening orders one by one. I want a way, reachable from the order list, to review these transactions across all orders at once.

Today the PurchaseOrderList window shows every order with its supplier, amount and delivery status. Open, or a double-click, sends a single order to the goods-receipt popup, and New builds orders from the department's purchase proposal. Nothing on the list brings together the receipts and cancellations across orders. I'll add a Transactions button next to the existing ones. It opens a TransactionPopup modally over a PopupOverLay, following the pattern the window already uses for dialogs. I close the overlay and dispose the popup afterwards so that nothing leaks when it is opened repeatedly.

The popup covers all orders, so it needs no selected row and the button works even on an empty grid. In the designer, the new RadButton goes into grpBoxList at tab index 8, and grdList moves to 9 so the tab order stays sensible. I'll also update the class summary comment. I still need to check that TransactionPopup has a parameterless constructor and loads its own data. A test should confirm that the button opens the popup without any selection and that the overlay closes when the popup closes.